When a loaded product is edited and saved again, removed items come back. This covers lamps, pictures, data items, light emitting objects, filters, photometric objects and the filter controller. Saving rewrites the existing file in place, so deletions should persist and a reload should show exactly what was kept.

SaveLampDatas writes LampData0 to LampDataN-1 through GetOrAddStorage. That reuses a storage with the same name but never touches the others. If a product loaded with three lamps is saved with two, LampData2 is still in the root storage. The loader accepts any name with the LampData prefix and appends lamps in arrival order, so the removed lamp comes back. The same pattern repeats for pictures, data items, filters, filter relations and the emitting-object lists. Nullable children like the photometric object, Model3D and FilterController have the same problem: a null value just skips writing, so the old storage stays.

I could clear the whole root storage before saving, but that would also drop entries these methods don't own. Instead I'll add a shared helper in the common base, DeleteRemovedItems. After the loop it deletes each entry that starts with the prefix and isn't prefix0 to prefixN-1. The null cases get a DeleteSafely of their storage. One edge case is a prefix that is itself the start of another entry's name. For example, LightEmittingObj is a prefix of EmergencyLightEmittingObj only if the name starts that way. It doesn't, so the ordinal StartsWith check is fine here, but other prefix pairs still need a look. A test should load a full product, remove items at several levels, save, reload, and assert that only the kept items remain. It should then set FilterController to null and check that it stays null after the next reload.